The Explorer context menu works with cloud paths and local files, but the client cannot yet serve it. Sharing a link for several selected items goes wrong for cloud paths: the client decides whether each item is a folder by checking the local disk, so cloud folders can be treated as files. There is also no way to upload a local file or a whole folder tree into a cloud folder from the menu. The menu also needs to follow the engine's status (online, offline, paused). Without these, the menu's share and upload actions cannot work.

The engine's status callback fills in the download and upload strings and passes the status to LoginVM.HandleStatus. Nothing else hears about it. The context menu side now has to mirror the mounted drive and mark uploads as Offline or Paused. So the callback also passes the same status string to the menu server's status hook, which does that work. That hook invokes on the application dispatcher, so calling it from the callback should be fine. It is still worth checking that the callback never runs on the UI thread while that thread is blocked.

CreatePublicLinkTree splits items into folders and files. It uses System.IO.Directory.Exists on each path, then psynclib_get_fsfolderid_by_path. That only works when the path is a real local path on the mounted drive. The menu sends remote paths, and those never exist locally, so every folder ends up in the file branch. I will ask the library directly with psynclib_get_folderid_by_path, and treat ulong.MaxValue as "not a folder". That also removes the dependency on the drive being mounted. Anything that is not a folder still goes to the file branch, and an unknown path should fail there. I should check that the file lookup reports a clear error in that case.

For uploads I need an async entry point that takes a local path and a remote folder, running the work in Task.Run so the UI stays responsive. A plain file goes through psynclib_upload_file_as under its own name, and a return of 0 means success. A directory becomes a remote folder named after it, created with psynclib_create_remote_folder_by_path, and then each entry is uploaded into it recursively. I deliberately ignore the result of the folder creation, because a folder that already exists is the normal case and I upload into it. If creation really fails, the uploads inside it will fail and surface as false. Results are combined with &= rather than stopping early, so one bad file does not stop the rest of the tree.

I trim a trailing backslash before taking the name. A bare drive root would still produce an empty name, which needs a look. An empty folder is created and counts as success. Tests should cover a link tree mixing a remote folder and a remote file, and a nested upload into a folder that already exists remotely. They should also check that one failing file makes the result false while its siblings still upload.